When the host creates a Client, sets MentionSettings once as Base64 and then makes several form calls on it, the first call decodes MentionSettings and overwrites the property with the decoded text. Every later call then tries to decode text that is no longer Base64 and usually fails with a FormatException. Today the host works around this by setting MentionSettings again before each call. MentionSettings should be set once and stay usable for any number of calls on the same Client. Each call should hand the decoded settings to dnForm.

GetFormRequestHandlerType is used for the form calls. When it is not running under unit tests, it checks that MentionSettings is not blank and decodes it from Base64 with a MemoryStream and StreamReader. It then assigns the decoded text back to MentionSettings and passes that property to the Init method it invokes. Because the value is decoded in place, the second call decodes text that is already decoded. That only works if the text happens to be valid Base64 itself. With something like "Benutzer=WS01" the call throws. The example host re-assigns MentionSettings before every call only to get around this.

The fix is to decode into a local variable that starts out as MentionSettings. Under unit tests the raw value still passes straight through, and outside tests the local takes the decoded text. Init then receives that local. MentionSettings keeps its Base64 value, so each call decodes it again. I prefer this to caching a decoded copy on the instance, because a cached copy could go stale when the caller changes the property. Once this is in place, the example host can drop its repeated assignments, and its comment should be updated.

The existing tests run inside xunit, so _isUnitTestRunning skips the decoding path entirely. To pin the bug down, the test has to run Client in a separate AppDomain that loads no xunit, with dnForm.dll copied into a dnMention folder. The callback belongs on a separate static class so the test class's xunit references don't load there. It calls DoNetForm twice on one Client with Base64 settings and expects both results to carry "Benutzer=WS01". Running a test inside a new AppDomain probably doesn't sit well with parallel runs. I need to check whether the assembly-wide DisableTestParallelization attribute can move off the file it currently sits in.